A service given to a site and a service given to one of its users both carry the same service name, version and display name, but as unrelated classes. Code cannot handle either kind generically by its service identity. A shared type for these would let it do so.

Today VirtualServiceUserData and VirtualServiceData each derive directly from ConfigData and each declare their own ServiceName, ServiceVersion and ServiceDisplayName fields. The copies are identical, but nothing ties them together, so any code wanting "the service this row is about" must know which concrete class it holds. I want a base class between ConfigData and both row types that owns those three fields. It also needs to pass through ConfigData's constructors, the dictionary, data reader and EXMLNode ones, so that both subclasses keep building the way they do now. An interface with properties is the other option, but public fields cannot satisfy an interface without wrapping them. A base class keeps the fields exactly as they are.

Because the field names stay the same, serialization and column mapping probably still work. That depends on ConfigData reflecting over inherited fields, so I need to check it. Other code that uses these fields through the concrete types should compile unchanged. As part of the same work, VirtualServiceUserInfo gets a parameterless constructor that starts with empty data and an empty component list. A test should load each row type from a reader and from XML and confirm that the three service fields are filled in.